The project-wide state that holds `Project3D`, `GeneralInfo` and `DesignSections` is moving from the `ModelInfo` module to `CountryLookup`. The 3D FEM project properties form still reads unit labels and rebuilds the FE importer through `ModelInfo`. It needs to go through `CountryLookup` like the other dialogs, such as the coordinates, pile plugging and tiebacks forms. The form should keep working the same way: unit labels still show the project's units, and saving still resets the importer to stage 0.

Right now the constructor of FRM_projectProperties3DFEM sets seven unit labels straight from `ModelInfo.Project3D.GeneralInfo`. SoilMesh, XMin, YMin, ZMin, XMax and YMax get `.pan`, and Cohesion gets `.f`. The save handler copies the checkbox and textbox values into `femProperties`. Before copying the wall-segments checkbox, it builds a new `FeModelImporter(ModelInfo.Project3D, False, False)`, stores it in `ModelInfo.Project3D.ek`, and sets `CurrentStage` to 0. The other forms in this migration are being moved to read and write through `CountryLookup`. If this form stays on `ModelInfo`, the project may end up with two places that each claim to be the model. That would mean stale labels, or an importer attached to a `Project3D` the rest of the app no longer looks at. The importer is the bigger risk, because it is assigned back into shared state.

The fix is a direct rename of the qualifier, with the same members accessed in the same order. I'm not adding a local alias or passing `Project3D` into the form's constructor, even though the form already takes `FEM3dproperties` as a parameter. That would change its call sites and break from the pattern used in the sibling forms. The constructor arguments stay `CountryLookup.Project3D, False, False`. XMax and YMax still get `pan`, and there is still no ZMax label assignment, so nothing changes in behaviour beyond where the state comes from.

I still need to check that `CountryLookup` exposes `Project3D` with `GeneralInfo.pan`, `GeneralInfo.f` and a writable `ek`. I also need to search for any other `ModelInfo.Project3D` references left in this form or its designer. A test should open the form and check the labels match `CountryLookup.Project3D.GeneralInfo`. After OK, it should assert that `CountryLookup.Project3D.ek` is a fresh importer at stage 0.